Activating an artefact unlocks the wrong next artefact. The unlocked entry is one past the entry whose cell moves to the top of the list. Activating an artefact should unlock the same entry that gets promoted in the UI, so players can reach every artefact in order.

When an artefact is activated, the handler checks Count > UnlockOrder + 1. It then sets isUnlocked on artefects[UnlockOrder + 1] and passes that entry to GameManager.Inst.UnlockArtefect. It also moves artefectsCell[UnlockOrder] to the first sibling. So the data side works on one index and the UI side works on another. UnlockOrder probably already holds the index of the artefact to unlock, and the extra + 1 makes the progression skip an entry. I will index by UnlockOrder everywhere instead of shifting the cell index to UnlockOrder + 1, because the cell line already treats UnlockOrder as the target. The comment needs its index numbers updated to match.

The bound check becomes Count > UnlockOrder, so when the entry does not exist, nothing unlocks and nothing is indexed. It is probably worth confirming that artefectsCell has the same length as artefects, because the cell index relies on that. Every AE*Cell class repeats this block, so each one needs the same fix. A test should check that activating this artefact unlocks artefects[UnlockOrder]. It should also check that artefectsCell[UnlockOrder] is promoted, and that with only UnlockOrder entries in the list nothing unlocks and nothing throws.